When I move a prompt, the destination folder picker also lets me create new folders and rename existing ones. A move should only ask where the prompt goes, so the picker should offer existing folders only. Folder creation and renaming belong to the prompt library's own commands.

Today the move handler opens DialogMovePromptOrPromptFolder with FilePickerModeOptions.AllowNewFolderCreation combined with AllowFolderRenaming. That turns a simple destination choice into a small folder manager. A rename made there changes the library while the user thinks they are only picking a target. The prompt library now has its own create-folder and rename commands, so the picker does not need to duplicate them. I could keep one of the two flags, but neither fits a move. The simplest fix is to pass no mode options at all. The enum is used as a set of flags, so a literal 0 is probably fine, but I still need to check that 0 is a valid value for its parameter. Everything else in the call stays the same: the prompts root path, the "My Prompts" entry, and passing sourceFolderPath so the current folder starts selected.

The handler still tracks newPromptFolderVerified. With folder creation gone, its new-folder branch is probably never reached, but I'll keep it as a guard rather than remove it here. A test should check three things: the picker opened from a move offers no way to create or rename folders, choosing an existing folder still moves the prompt and its shortcut, and the initial selection is the prompt's current folder.